The security grid can crash while it fills in quote data. When a field's column index equals the number of columns in the row's table, the code still writes to that row and gets an out-of-range error. Both the regular and the HK security paths should skip such fields and keep updating the rest.

In both update paths, regular securities and the HK path that uses hk_security and hk_fields_data, the code works out a column_index for each field. The code column is handled first. For every other field the code builds a CellData from FieldTextConverter and FieldColorKeyCoverter, but only if column_index <= dr.Table.Columns.Count. Columns are zero-based, so valid indices run from 0 to Count − 1. An index equal to Count passes the check, and writing dr[column_index] then throws. This probably happens when a requested field has no matching column in the table.

The fix is to make the check strict, column_index < Count, in both places. The paths are separate copies, so both need the same edit. I'm leaving the code-column branch alone. A test should build a table with N columns, pass a field that maps to index N, and confirm that nothing throws and the other cells still update. It should also check that index N − 1 is still written.